In the after-lamination inspection controller, the method that records bad defects walks the request list with a loop variable named just `a`. Every field read goes through that one letter: serial number, workstation id, defect type, remark and defect position. Because the loop body is long, it is hard to see at a glance that these reads come from the current request entry. The variable should get a descriptive name so the loop reads clearly. Behaviour, messages and stored values must not change.

Right now the loop runs inside `_unitOfWork.InTran` and takes each entry of `req`. It checks the entry with a `BadDefectsModeValidator`, then looks up the QC visit by the entry's `serialNber`. If no visit exists it throws an exception. Otherwise it builds a `defects` record from the entry's `wksId`, `defectTypeId`, `remark` and `defectPosition`, plus some fixed process fields, and passes the record to `_afterLaminationService.ClickDefect`. The name `a` says nothing about what it holds, and the body is long enough that a reader loses track of where the values come from.

I am renaming the loop variable to `item` and nothing else. A name that carries the type, such as one based on the request model, would be more specific, but `item` is short and clearly means "the current element of `req`". It also does not tie the loop to a type name that could change. I will not touch the fixed strings `"N40"`, `"层压后检验"` or the `Mark` text, and I will not change the order of the calls. That keeps this a pure rename.

Every use of the old name has to change: the validator call, the visit lookup, the exception message, each field assignment, and both parts of the `defect_cell_qty` expression, which checks `defectPosition` for null or empty and otherwise counts its comma-separated parts. If I miss even one, the code will not compile, so a build catches it. I also need to make sure `item` does not clash with another name in the enclosing scope. A test can confirm the behaviour is unchanged: an empty or missing defect position gives a count of 0, and an unknown serial number still throws the same message.